The FrmDBGet form, which is split across several partial-class files, carries Win32 declarations such as SendMessage, SendMessageA, SendMessageByNum and SendMessageB, plus some message constants, more than once, so the duplicates clash instead of resolving to one definition. Separately, the Oracle and DB2 lists of system schemas to skip and the object delimiter used to build and split search tag names start out empty. Searches should exclude system schemas and split tag names correctly without a caller having to fill these in first. The form should build, with each API entry point and constant defined once.

FrmDBGet is a partial class spread over several files, and more than one of them declares the same members. This part declares SendMessage as an alias of SendMessageA with lParam passed ByRef As String, next to SendMessageA, SendMessageByNum and SendMessageB. Other parts declare SendMessageByNum, SendMessageA, SendMessageB, EM_SETSEL, EM_SETCHARFORMAT and LockWindowUpdate again. Because all these parts make up one type, the repeats are conflicting members. My plan is to keep one definition of each and delete the rest. Here I keep the integer and pointer forms and drop the ByRef string SendMessage. Another part keeps a string-lParam overload, probably the one called SendMessage, which passes the string ByVal. The two marshal differently, so I still need to check each call that relied on the ByRef form: a ByRef string can be written back, and a ByVal one is not.

The second problem is the starting values. gOraUnwantedUsers, gDB2UnwantedUsers and gObjectDelimiter are public strings with no initial value, so they stay empty unless some other code fills them. I give them defaults on the declarations: quoted, comma-separated lists of Oracle and DB2 system schemas, and "<*|*>" as the delimiter. That delimiter matches the literal the Sybase check-constraint SQL currently hard-codes, and that SQL now takes it from pObjectDelimiter. The literal lives on in one place, and whatever splits tag names sees the same token. The old value is the right default because it is what existing tag names already contain.

The unwanted-user lists are ready-quoted so they can go straight into a NOT IN clause. I still need to confirm that no start-up code overwrites them with an empty value. A test should show the form compiling with a single definition of each declaration. It should check the three fields' values on a fresh form, and that a Sybase check-constraint search builds tag names around the configured delimiter.